The text-drawing code calls TextBlock through meaningless names such as vmethod_1, method_2, pot and method_5. A reader cannot tell what each call sets. The calls should say what they do (transform, font, fore color, origin) so the code can be read and safely maintained.

Right now the routine returns early when FeatureFlags.atbg(11384) is set. Otherwise it builds a TextBlock and applies the cloned acnv transform through vmethod_1. It sets the text, then passes a FontDescriptor built from fn through method_2. A SolidBrush colour, reduced to plain ARGB, goes through pot; every other brush gets black. Last, method_5 places the origin at ToDeviceX(x) and ToDeviceX(y + ascent), and the block is added to acnz. The behaviour is fine; the problem is that the names hide what each call means.

I'm renaming these members on TextBlock to SetTransform, SetFontDescriptor, SetForeColor and SetOrigin, and updating every call site. Other renderers also call vmethod_1 and method_5, and they need the same rename. A comment there that still says method_5 probably needs updating too.

I'm leaving existing oddities alone, such as ToDeviceX being used for y and the feature-flag check. Changing them would turn the rename into a change in behaviour. Tests should confirm that the text, font, colour (solid and non-solid brush) and origin of the created blocks stay the same.